Two local variable names in the network share utilities read badly. The share enumeration loop calls each marshalled SHARE_INFO_2 entry `shi1`, which suggests a level-1 structure. The connect routine calls the unmanaged copy of the password `secFTPpass`, which suggests an FTP connection. Both names mislead readers and reviewers about what the code handles. The variables should be renamed to describe their contents, with no change in behaviour.

In the share enumeration loop, each entry comes from `Marshal.PtrToStructure(currentPtr, typeof(SHARE_INFO_2))`, is added to `ShareInfos`, and then `currentPtr` moves forward by `nStructSize` using `ToInt64`. The local holding the entry is named `shi1`. That name points at the level-1 share structure, but the type here is level 2. In the connect routine, `Marshal.SecureStringToGlobalAllocUnicode(password)` gives an unmanaged pointer. That pointer is passed to `WNetAddConnection2` and freed with `ZeroFreeGlobalAllocUnicode` in the `finally` block. The local is named `secFTPpass`, although nothing in this routine has to do with FTP. Neither name is wrong for the compiler. They only mislead someone reading the code.

I am renaming the two locals to `shareInfo` and `passwordPtr`. `passwordPtr` makes it clear the variable is a raw pointer and not the `SecureString`. That matters, because the pointer is what must be zero-freed. I am not touching the flag expression, the existing comments about operator precedence and 64-bit pointer arithmetic, or the try/finally structure. Each variable's uses sit in one short scope: the declaration, the `Add` call, the `WNetAddConnection2` argument and the free call. Missing one of them would fail to compile, so the rename cannot quietly change behaviour.

Nothing outside these methods refers to locals, so no other code needs updating. No new test is needed. Existing coverage of share enumeration and connecting should still pass, and the free in the `finally` should still get the same pointer that was allocated.